Two tests check that the game reads decimals correctly under a decimal-comma locale. Each repeats the same save, switch to es-ES and restore steps for CultureInfo.CurrentCulture. The tests should say only which locale they run in, so later locale tests stay short and always restore the culture.

Right now AStageReadsItsTablesAlikeWhereTheLocaleWritesADecimalComma in GamePlayTests, and the tutorial camera-shake test in ScenarioTests, each do the same steps by hand. They store CultureInfo.CurrentCulture, set it to a new es-ES culture, run the body in a try, and put the old culture back in a finally. It is easy to copy that pattern wrong, for example by forgetting the finally, and then a test would leak its culture into whatever runs after it on the thread. Both classes derive from GameTest, so the natural home is a protected static helper there that takes a culture name and an Action. It saves, switches, runs the steps and restores in a finally.

The test bodies move into lambdas without any other change. Their assertions still run under es-ES. ScenarioTests then no longer needs its System.Globalization import, and GameTest gains it.

Wrapping in a lambda keeps exception behavior as it was. A failing Assert still propagates out of the lambda, and the finally still restores the culture. The tests themselves continue to pin down that fire rate, wave interval, monster speed and the camera shake's half-second parse as 1.5 or 0.5 under es-ES, where the locale writes a decimal comma.